When a single JPEG or H.264 resolution is changed to a 16:9 value in the admin console, the camera's image capture mode is still switched to 4:3. This happens because the resolutions that were not read count as 4:3. A 16:9 choice should keep the camera out of 4:3 mode. The default to 4:3 should apply only when no resolution value is known at all. Also, when the capture mode is not 4:3, the code that moves the other codecs' resolutions should leave them alone and not go on with empty candidate tables.

In the capture-mode decision, the code reads only the first changed resolution property in a fixed order. Everything else stays at Unknown. The 4:3 check is one long OR over the 4:3 JPEG sizes, the 4:3 H.264 sizes, and Unknown for each of jpegVal and h264Val. Say the user changes only JpegResolution to a 16:9 size. Then h264Val stays Unknown, and the H.264 Unknown term alone makes the whole condition true. The same happens the other way round: a changed 16:9 H.264 value leaves jpegVal Unknown, and that passes the check. So a 16:9 change emits a CGI command that sets eImageCaptureMode.Mode4_3, which is the reverse of what the user asked for.

My fix is to keep Unknown as a 4:3 fallback only when both values are Unknown. I make each Unknown term also require the other value to be Unknown. A real 16:9 value, read from either codec, then makes the condition false. A real 4:3 value from either codec still makes it true. If nothing was read, we still fall back to 4:3 as before. I could instead drop the Unknown terms entirely, but that would change behaviour in the case where nothing was read, and I don't want to touch that. The comment next to the reads also needs updating to describe the new rule.

The resolution-adjustment method has a related gap. The three candidate lists (jpegSumList4_3, jpeg2SumList4_3, jpeg3SumList4_3) are filled only inside the 4:3 capture-mode branches. Outside 4:3 mode they stay null, and the following switch receives null lists. I'll add an else branch that returns early, so nothing is moved when no table applies. The alternative is to guard each case in the switch against null, but that spreads the same check across many branches. Returning at the one place where the mode is known is simpler. The header comment should say that outside 4:3 mode nothing is moved.

Tests should cover these cases. A changed 16:9 JPEG value with H.264 unchanged must not produce the 4:3 command. A changed 16:9 H.264 value with JPEG unchanged must not produce it either. A 4:3 value in either codec must still produce it, and so must the case where both are Unknown. For the adjustment method, a call made outside 4:3 capture mode should leave every resolution value and errlist untouched.